The code that turns a typed query id into a ready-to-run command is copied into several places: ExecuteScalar and the privilege check in ValidateUserPrivileges. I want one shared way to build that command so the setup is written once and stays consistent everywhere.

Right now ExecuteScalar builds its DbCommand inline. It calls pDatabaseConnection.CreateCommand(), sets Connection to pDatabaseConnection.Connection, and fills CommandText from Handler.GetTypedResource(pId). ValidateUserPrivileges repeats the same three steps for the "SessionPrivileges" id before it calls ExecuteReader. If the way a typed command is prepared ever changes, such as adding a timeout or transaction, each copy would need the same edit.

I'll pull the setup into a protected static helper on the base class. It creates, configures and returns the command. Both callers keep their own using blocks and their own execution call, scalar or reader. I'm deliberately not wrapping execution, because the callers consume results differently. The helper hands ownership to the caller, so every call site must dispose the command. Both existing ones already do that through using. Behaviour should be unchanged. A test of ExecuteScalar and ValidateUserPrivileges against a known typed resource should return the same results as before.